The outgoing-notes code reaches faturas and grain sale contracts through the shared repository, but it has no way there to read a company's sales taxes or the receivables with what has been received on them. It needs both to post taxes and handle receivables when notes are issued or cancelled.

Today the partial repository context in DataAccess.Context exposes only Faturas and ContratosDeVendaDeGraos. Each is a lazily created repository held in a private field and built on first access with the null-coalescing pattern. The IRepositorio interface is being extended with Impostos and ContasAReceber, so this partial class has to implement them or it won't compile. I follow the same pattern: a private field for each of ImpostoRepository and ContaAReceberRepository, plus a getter that creates the repository once per Repositorio instance. I'm not wiring anything through constructors, because the existing members don't either, and keeping them consistent matters more here.

Since the repositories are cached per context, a test can open a unit of work and reach both through a new Repositorio. The repositories also need a check. ListaImpostos should filter by company and order by Nome. The ContaAReceber lookups should fill in the amount received, and Consulta should return null for an unknown id.